Saving a model that has profiles into a folder that does not exist yet fails with "The model could not be saved". Saving into a new folder should succeed, with both the model file and its TypeScript typings written there.

Today the save path in the document service calls TypingsGenerator.Generate before _modelStore.SaveDocument. When the document has a profile, typings are written first, and writing into a missing folder throws an IOException. That is reported as a failed save, and the API test even relies on it. The model store probably creates the target folder when it writes. So if I let it write first, the folder exists by the time the typings go in. Swapping the two calls is simpler than teaching the typings generator to create folders itself, and it keeps that setup in one place. One side effect: if typings generation now throws, the model file is already on disk. The exception still comes before IsDirty is cleared and MarkClean runs, so the document stays dirty.

In the service test I save into a "new" subfolder. I assert that the .ymn file exists there and read the .ts file from the same place. The API test can no longer use a missing folder to force a failure. Instead I place a file at the folder's path so the folder cannot be created. The test should still assert isSuccess false, the "The model could not be saved" message and isDirty true.